Each test class keeps its own private copy of a helper that makes a named child object, and the copies have drifted. Some take one component, some several, one takes a position, and some fail on a null parent. The test suite should build scene objects one consistent way.

In RobotArmTests, Child makes a GameObject, parents it under parent.transform and adds each Type from a params array. Other test classes carry their own versions. PuzzleTests accepts a null parent and one optional component. HazardTests sets a position. GameplayTests, MessagesTests, CutsceneTests and DebugAndEndingTests only parent. Keeping these copies aligned is busywork, and the variants behave differently on a null parent. I'll move one helper into a shared static class and import it everywhere with a using static directive. That avoids renaming the many call sites.

The shared version keeps the params Type[] signature, because it covers the no-component, single-component and multi-component callers. It also takes the null-parent check from PuzzleTests, so root objects work. The position overload doesn't belong in the shared helper: HazardTests can set transform.position after the call. Its zero positions can simply be dropped, since a new object already sits at the origin, and that caller assigns its non-zero anchor position explicitly. Existing tests should pass unchanged.